The lobby bridge test fails whenever the session id is anything other than the literal "tankoff-lobby". It should accept any non-empty session id. It should also check that the first state update, sequence 0, reports the phase change to "login", so the test stays meaningful without depending on a fixed id.

Right now the test in LobbyBridgeTests creates a GameObject with WebGLPageBridge and LobbyUIBridge and advances one frame. It then checks that Output contains an exact prefix with sessionId "tankoff-lobby" and sequenceNumber 0. That ties the test to one specific session id string. If the id is generated or configured differently, the test breaks even though the bridge behaves correctly. The prefix also ends right after the sequence number, so it never checks what the first update actually carries.

I'll switch from Assert.Contains to Assert.Matches with a regex. The sessionId becomes [^\"]+, which accepts any non-empty id without quotes. The pattern then requires a payload whose changes list starts with path "phase" and value "login". Braces, brackets and the dots in "unity.ui.stateUpdate" need escaping. The existing Published checks for phase, player.logged and player.level stay as they are.